The instrument feature's request notifications are not handled in the facade today. Nothing routes info, smelt, seal, wear or the show-new-instrument prompt to any handler, and the server replies and the new-instrument push are not listened to. Instruments should load, smelt, seal and wear end to end, just as sacrifice already does.

The facade's startup registration wires each feature by mapping its request notification names to a command type and registering its proxy. Sacrifice is the last block done this way. Instruments have their notification names in GameCommand: S_INSTRUMENT_INFO, S_INSTRUMENT_SMELT, S_INSTRUMENT_SEAL, S_INSTRUMENT_WEAR and SHOW_INSTRUMENT_NEW. They also now have an InstrumentProxy that sends the 114038xx requests and listens for 514038xx replies and the 81403801 push. None of this is registered, so a send notification goes nowhere, and the proxy's constructor never runs to attach its message listeners.

I will append an instrument block after sacrifice. All five names route to InstrumentCommand, and one InstrumentProxy is registered. I use a loop over the names rather than five separate RegisterCommand calls because they all share one command type, and the list stays easy to extend. The proxy must be constructed exactly once, or the listeners could double up. InstrumentCommand still needs a look to confirm it dispatches each of the five names to the matching proxy method. A test should pin down that each name reaches the command and that the proxy is retrievable by NAME.